Add a way to export a comparison result to a report, both a self-contained HTML file and an Excel workbook. The report covers the status counts, the list of results, and the line and property differences of each modified object. Its differences must match what the comparison list and the details window show for the same object, or users will see conflicting numbers.

In FhxComparer, the per-object result computes a local logical identifier inline. It is the identifier when the object type is Definition and Nothing otherwise. It passes that to FhxObjectComparer.CompareLines to count changed lines. A comment notes this mirrors what ComparisonWindow passes. The new report code also has to call CompareHeaderProperties, CompareBodyProperties and CompareLines for Modified results. If it built its own identifier, a third copy of that rule would exist, and the report could drift from the list's "N line(s) changed" summary.

So I'm pulling the rule into a Friend Shared DetailIdentifier that takes a FhxComparisonResult. The comparer's count and the shared report module both use it. ComparisonWindow probably keeps its own copy for now; it's worth a look later. A test should check that exported difference rows skip Unchanged lines and appear only for Modified results. It should also check that HTML output is encoded, with a value like <MAN & AUTO> escaped.